The form entity logic class no longer builds against the rest of the project. It calls entity, table and input lookups under names the game entry no longer offers, and it throws its "Animation component is invalid." error in a form the interop runtime cannot raise. Subclasses that wrap an existing native object have no base constructor that accepts a native pointer. I want the class to compile and keep its current behaviour: removing a form from its match-three parent, loading the timer config row, the mouse raycast, and the animator check.

Today BaseFormEntityLogic gets the match-three entity through GameEntry.Entity.GetGameEntity, reads the Timer2Form row from GameEntry.BaseTable, and takes the raycast layer mask from GameEntry.Instance.layerMask. Those accessors are probably what breaks the build. The entity component's general lookup is GetEntity, the config tables sit on GameEntry.LubanTable, and the layer mask belongs to GameEntry.InputMgr. I'll point each call at those members and keep everything around them as it is: the cast to MatchThreeForm, the RemoveEntity call, hiding the entity and turning off the box collider, and the Get(triggerName) row lookup. Each lookup's result is used without a null check, as before. I'm not changing that here.

The animator guard throws a managed GameFrameworkException. The proxy classes around this one report errors through Il2CppInterop, so I'll raise Il2CppInterop.Runtime.Il2CppException built from the pointer of a new GameFrameworkException. The text stays "Animation component is invalid." and the throw still fires only when animator is null, before SetTrigger runs. I could have kept a plain managed throw. That would not match how the interop callers surface exceptions, so I'm going with the interop form.

The class has no explicit constructors, so its proxy subclasses cannot pass a native pointer up the chain. I'll add a protected parameterless constructor so existing derivations still build, and a protected one taking IntPtr that hands the pointer to the base. This follows the pointer constructor being added to BaseTimerEntityData. The partial half of this class, plus MatchThreeForm, RuntimeSlotInfo and the Timer2Form members, have to land at the same time or this file still won't resolve. A test should check four things: a proxy subclass can be built from a pointer; a null animator raises the interop exception with the same message; the timer row comes back from LubanTable for a given trigger name; and removing a form takes it out of its MatchThreeForm.